The Sqz wrapper's teardown still goes through the old Module1 helpers, dqx and delete, so it does not use the same native runtime as the other CLI wrappers. I want it to destroy and free its native Sqz block the same way they do, keeping the 490440-byte allocation size.

Today, both teardown paths in this file check flag. When it is set, they take m_Instance, call Module1.dqx on it to destroy the Sqz, then call Module1.delete with 490440u and finish with GC.KeepAlive. The other wrappers now call the native functions as members of ManagedFunction. They use electretomo960_ConfigSyscalTerra__dtor, electretomo960_TerraDevice__dtor and vc_cppcli_delete, which drops the per-address model object and frees the block. Sqz is the one still on Module1. I'll switch both paths to electretomo_Sqz__dtor followed by vc_cppcli_delete(ptr, 490440u). Without the prefix, the electretomo_Sqz__dtor name is unclear, so I need to confirm that ManagedFunction actually declares it.

Order matters. The destructor has to run before the free, as the ConfigSyscalTerra comment says. The size argument stays the same. The flag guard and KeepAlive stay unchanged. I'm not adding a null reset of m_Instance, as TerraDeviceCli2 has, so double disposal is whatever it was before. A test should dispose a Sqz wrapper and check that the native destructor runs once, before the block is freed. It should also check that any model object stored for that address is gone afterwards.